The save-score viewer copies the same Xbox/PS3 block of unknown bytes on load and on writeback. Each copy gives its length as a separate hard-coded number, hex in one place and decimal in the other. Both copies should follow the buffer's real size so they cannot drift apart.

On load, 0x84 bytes are copied from decrypted at 0x15B2B4 into XboxPS3UnknownBytes before the four-byte shift. On writeback, the block goes back into writebackBytes at 1422004, after the shift and after the song count is stored in the first four bytes. The writeback side states the length as 132. That is the same value as 0x84, but nothing ties the two numbers together. If the buffer's size ever changes, one copy could truncate the block or read past the buffer while the other still looks right.

I'll make both copies use XboxPS3UnknownBytes.Length. The loader's fixed-size scoreBytes copy gets the same treatment, using scoreBytes.Length. I'm keeping the buffer's allocated size as the single source. I still need to check where XboxPS3UnknownBytes is declared and confirm it holds 0x84 bytes. The 1422004 offset stays as a literal. A round-trip test should load a save and write it back. It should then check that the bytes starting at 1422004 in writebackBytes match the block read from 0x15B2B4.